The merge code in the terminal settings models uses vague loop and list names, such as the loop variable `ae` in the audio codec merge and `enumerable`, `enumerable1` and so on in the phone section merge. This makes the merge logic harder to read and review. The names should say what each one holds, and behaviour should not change.

In the audio model's merge, there are four loops, one per codec (`Codec0` through `Codec3`). Each loop walks the collection of `PhoneAudioModel` items, collects that codec from each item into `tempAudio`, and calls `MergeValues` on it. The loop variable is named `ae`, which says nothing about what it holds. The phone-level merge has the same problem in a larger form. It builds its per-section lists in variables named `enumerable` through `enumerable5`, then hands them to `Sip`, `Rtp`, `Audio`, `Dtmf`, `Video` and `Calls`. I am renaming `ae` to `audioModel` and each list after its section, for example `sipModels` and `audioModels`, so the code reads the way the comment already describes it.

I am deliberately not folding the repeated loops into a helper or a LINQ `Select`. That would change the code's shape and enlarge the review, and the goal here is naming only. Order and contents of every list stay exactly as they are, so merge results should be identical. Existing merge tests, if any, should pass unchanged. A useful pin would check that each section or codec receives items in collection order.